Users have no way, from anywhere in the application, to ask to upgrade to a higher product edition. Parts that depend on the edition, such as the live community, are also not told when an upgrade goes through, so they keep showing the old product. Other parts cannot get the running entitlement service either. An upgrade request should be possible from anywhere, report whether it was paid, and update those listeners when it succeeds.

At startup this use case creates the entitlement service (`eser`), subscribes the purchase-states command and fetches prices. Nothing answers an upgrade request. Nothing publishes the upgrade notification that listeners like `CommunityController` subscribe to through `EntitlementConst.EntitlementServiceUpgradeNotification` to refresh their product references. Other components also have no way to reach `eser` except by constructing their own.

I will subscribe a command handler on the use-case command mediator next to the purchase-states subscription. It hands the event args to `EntitlementPresenter.UpgradeToHigherSku` and returns the resulting bool. Only when that is true does it publish the upgrade notification on the service mediator, passing the same args along. A declined or cancelled purchase must not make listeners rebuild their state. I will also register a service-mediator command that returns `eser` itself, so callers share the instance whose prices were just loaded.

The args are cast with `as UpgradeEventArgs`. A caller sending another args type therefore passes null into the presenter, and I still need to check how the presenter treats that. The command key likely lives in the Kernel namespace, so that using has to be added.

A test should pin down three things:
- Sending the upgrade command returns the presenter's result.
- The notification fires exactly once on success and not at all on failure, carrying the original args.
- Asking for the entitlement service yields the same instance created at startup.